In a data grid's checkbox column, ticking or unticking a row's box does not update the "select all" box in the column header. The header box should always show whether every row is checked. Otherwise it contradicts the rows and misleads the user.

The cell template for the checkbox column is built with a FrameworkElementFactory. Its IsChecked binds to COL.DisplayMemberPath on each row's item, so clicking a cell changes that row's flag. The header box probably binds to AllItemsChecked on the column, and that value is computed from the rows. When a single row changes, nothing raises PropertyChanged for AllItemsChecked, so the header keeps its old state.

The simplest hook is on the cell itself. I add a handler for ButtonBase.ClickEvent to the factory that calls COL.OnPropertyChanged with nameof(AllItemsChecked). Click fires only on user interaction, which is the case described. Changes made in code to an item's flag still won't refresh the header. Watching every item's PropertyChanged would cover that, but it needs subscription bookkeeping as rows come and go.

Click is raised after the toggle. It is also raised after the binding writes back, though this is a default two-way binding that probably updates on property change, so the value should already be in the item. That still needs a check. A test should tick every row one by one and confirm the header becomes checked, then untick one and confirm the header clears.